The per-frame update in CardEffectManager uses a redundant effect check and a needless hop through gameObject to toggle the effect panel. As part of a wider tidy-up, it should say the same thing more plainly, with no change in behaviour.

Each frame the update pushes fade, glow and hit blend when `(int)this.effect != 0 || effect != CardEffect.None` holds. Both operands read the same `effect` field. Unless a local or parameter shadows it, which I should check, and provided `CardEffect.None` is the zero value (probably, but worth confirming in the enum), the cast half adds nothing. Testing `effect != CardEffect.None` alone says it once, through the named enum member rather than a magic 0. The `isCard` branch then calls `panelEffect.gameObject.SetActive`. Since `panelEffect` is probably already a GameObject, `.gameObject` just returns the same object, and calling `SetActive` directly is clearer.

The same cleanup is going through other scripts. Nothing else here should move. The early return on `oldEffect == effect` stays as is. A quick play-mode check should confirm the panel still shows only for non-cards and that fade and glow still animate for every effect except None.